Editing a redirect from the custom or temporary URL lists is unreliable. When I filter a list and click a row's edit link, the editor opens with the request and redirect addresses in a mangled, encoded form. If I save without touching anything, that mangled text is stored over the real address. A temporary (302) redirect edited from a filtered list is saved as a 301. Redirect targets with a fragment also lose their last character. Opening and saving a row unchanged should keep its addresses and status exactly as they were.

The edit link for each listed row is built by putting RequestUrl and RedirectUrl into the link's query collection, and each is first passed through HttpUtility.UrlEncode. The collection probably encodes values again when the link is rendered, so after one decode the editor's boxes hold the percent-encoded text. Saving then writes that text back. The fragment handling has a length off by one: the hash is cut one character short, and a trailing '#' gives a negative length. The 302 preset checks whether Request.Path ends in "TempUrls". That works only for the list's default action. After btnFilter_OnClick the path ends in the action name, so the editor is not told the status is 302.

The fix is to hand the raw values to the query collection and let it encode them once. The hash should be everything after the last '#'. I could widen the path test to cover known action suffixes, but checking RouteValues["controller"] against "TempUrls" covers any action without a list of names. While tracing the save path I also see that the edit controller calls Trim on txtRequestUrlValue and txtRedirectedUrlValue. A post with an empty box probably binds to null and throws, so those calls should trim a null-safe value. Saving with empty boxes should show the screen again and store nothing.

The tests need to follow the real edit link rather than build one by hand, because the encoding fault is in the link itself. So I take the href from the filtered list HTML and HTML-decode it. I GET the form, then post btnRedirectClick on the same query string with the values a user would leave in place. One test uses a 301 row with an absolute redirect containing "://". It checks that the form shows both addresses as plain value attributes and that the stored RedirectUrl is unchanged after saving. The other test filters the TempUrls list, saves a 302 row through its link, and checks that HttpStatus is still 302.